SerbestUSKClass, the COM coclass wrapper in the NetOpenX50 interop layer, is one closed class declaration today. Its definition cannot be extended or reorganized across several source files the way the rest of the interop surface is being reorganized. The class needs to allow that, without any change to its COM identity or members.

SerbestUSKClass is declared as a plain public class. It carries ComImport, ClassInterface(None), a fixed Guid and TypeLibType(FCanCreate), and it implements ISerbestUSK and SerbestUSK. Its members are InternalCall externs such as HataVer with explicit DispIds. Because it is not partial, no other file can add to it. The project is moving coclass interfaces (MuPlan, Mustahsil, NetRS and so on) into a separate shared file, so the class types probably need to be extendable the same way.

The least invasive fix is the partial modifier alone. It changes nothing in metadata for a single-part class, and the attributes, GUID, base interfaces and member signatures all stay as they are. If another part is added later, it must not repeat the Guid or ComImport, and it must not add instance fields, since ComImport classes can't have them. A test should check that the type still has the same GUID and can still be created through COM.